The merge routines in GameManager that fold pending additions into the SP, booster, avatar part, item and title arrays all gather their 64-bit values in a scratch list named as if it held unsigned ints. The list actually holds `long` values: uniq ids, SP exp, create times and amounts. The name misleads anyone reading or extending these routines into expecting 32-bit unsigned data, which invites wrong casts or a wrong type change later. I want the scratch list named for what it holds, consistently across every merge routine, with merge behaviour left exactly as it is.

Each merge routine in this part of GameManager declares two scratch lists at the top: `temp_int` as a `List<int>` and `temp_uint` as a `List<long>`. The routine copies an existing array into the long list. It then appends the entries of the matching `add_` array whose `is_new_data` flag is true, nulls the `add_` array, converts the list back with `ToArray`, and clears the list so the next field can reuse it. At the end both lists are set to null. The SP routine runs this cycle for `sp_info_sp_uniq_id`, `sp_info_exp` and `sp_info_create_time`. The booster and item routines run it for their uniq ids and amounts, and the avatar part and title routines run it for their uniq ids.

The problem is the name, not the logic. Nothing in these routines is unsigned or 32-bit: the list type is `long`, and the comments beside the code already describe create time and booster amounts as longs. A reader who sees `temp_uint` may assume the server sends uint values, may add a cast when wiring in a new field, or may "fix" the declared type to match the name. Any of those would break values that don't fit in a uint. Sibling code in the project is also being moved to names that say what a variable holds, so this fits the same cleanup.

Two approaches are possible. One is to make the type match the name and use a `List<uint>`. That would be wrong: the arrays assigned from `ToArray` are long arrays, and ids, exp and times need the 64-bit range. The other is to rename the list to `temp_long`, which sits naturally next to `temp_int` and matches the element type. I'm choosing the rename. It changes no types and no values, so the arrays the routines produce are the same as before.

The rename has to be complete within each routine. That covers the declaration, every `Add`, every `ToArray` and `Clear`, and the final null assignment. A missed reference would fail to compile, so the compiler catches anything I overlook. Each routine declares its own local, so the routines don't depend on each other. I should still check that no field or other local named `temp_long` already exists in GameManager's other partial files, where a rename could silently shadow it. I'll leave `temp_int` and the Japanese comments alone.

I'll keep the behaviour identical in every case, including the edge cases. When an existing array is null, the routine skips the copy loop and `ToArray` still produces a non-null array, possibly empty, which the later update and removal loops rely on. When an `add_` array is null, the routine skips the append loop. When a routine runs twice, the second call adds nothing, because the first call already nulled the pending `add_` arrays. The rename affects none of these paths. I'll also leave the existing order alone: old entries first, then new entries in incoming order. Indexes into the existing arrays therefore stay valid, as the comment near the SP uniq ids says.

A test should pin down that the merge output doesn't change. Given existing arrays and `add_` arrays with a mix of duplicate and new entries, the resulting uniq id, exp, create time and amount arrays should keep the old entries first, followed by only the new entries in incoming order. The test should check that `add_` arrays are null after the call, that a second call is a no-op, and that null inputs produce empty, non-null arrays. Values above the uint range should pass through unchanged, which also shows the long type is intended.